The debug window test that pushes a failed action through DebugWindow leaves its traces in Trace.log in the application folder, and it never cleans them up. Each run adds the test exception's message to the real log. That pollutes the log other tests or developers depend on, and it can make later assertions pass on stale content. The test should leave Trace.log exactly as it found it, including not creating the file if it was absent.

Right now the test catches an exception, hands it to DebugWindow.ActionExecution, and checks that the DebugTextBox shows the service/request line and the "(Exception)" message. It then reads Trace.log from AppUtils.GetAppPath() and asserts that the message was logged. Nothing undoes that write, so the shared log keeps growing with test noise. A later run could also find the message left over from an earlier run rather than from this one. Isolating the trace output to a different path would be cleaner, but that depends on how the logger picks its file, and that still needs a look. Restoring the file inside the test is the smallest fix.

I'll compute logPath once and snapshot its contents beforehand, using Nothing when the file doesn't exist. I'll wrap the window interaction and all three assertions in Try/Finally. The Finally block either deletes the file, if it didn't exist before, or writes the original text back. This runs even when an assertion fails. One edge case is the logger holding the file open, which would make the delete or write fail, and that's worth checking. The test should still pin down that the message reaches Trace.log, now only within its own run.